When a user refreshes wallet balances, the result of each balance request is applied on a thread-pool thread. That includes clearing the page's busy state, so the view gets change notifications off the UI thread. The refresh should update the wallets and the busy indicator on the main thread. A failed request should still leave the page usable.

Today each wallet refresh increments WalletsRefreshing and attaches a ContinueWith that calls UpdateWalletWithDetails directly. That continuation runs on a thread-pool thread, so the wallet updates, the counter decrement and the IsPageBusy notification probably all fire off the UI thread. The tickets view model does the same with UpdateTicket, and there a comment already notes the worker-thread hazard. I'll wrap each continuation body in Device.BeginInvokeOnMainThread. That is simpler than adding locks around the counter, because the loop that increments it also runs on the UI thread, so every change to shared state happens on one thread. I'll also change the success test from Exception == null to Status == RanToCompletion. A cancelled task has no Exception but throws when Result is read. For tickets, I'll also treat a reply with null Data as an error.

The test should record the thread id for every IsPageBusy PropertyChanged raised during a tap on Refresh. It should assert that at least one was raised and that each matches the main thread id, which it gets through phone.Run.